Some parts of the tournament menu script are hard to read because names no longer match what they hold. In the round-result display, a variable called "lose" mostly holds the winning team, and only in one block holds the loser. The level difference used for score simulation is named as if it were a plain level. A block sets up a default opponent tile index that is probably never used. The XML message loading has needless temporary variables. I want this code tidied so that names say what they mean, with no change to how the game plays or looks.

The script mixes a few naming problems that make its behaviour harder to check. In the match simulation, `nLevel` is the first team's level minus the second's, from `GetTeamLevel`. It is used as a gap in `(5 + nLevel) * 2` and `(5 - nLevel) * 2`, and the comment above it already calls it a gap. I'll rename it `nLevelGap` so the name matches the comment and the arithmetic. The formula, the `Random.Range (0, 5)` roll and the loop counts stay exactly as they are.

The bigger problem is `UpdateRound6`. Its local `nLose` is assigned in three groups. In the first and third groups, the branches pick the team whose score is higher, or who won on penalties when scores are level, so it holds the winner. That winner's sprite and name then go into the `imgTeamWin` tiles. Only inside the `nRound < 4` block does it hold the losing team, so that team's first-round tile can be greyed. A reader who trusts the name would think the trophy tile shows the loser. Splitting it into two variables is one option. But the variable really is "the team this block is about", so I'll rename it to the neutral `nTeam` and keep the comment on the `nRound < 4` block saying it holds the loser there. The branch conditions, including the `>` on penalty counts, stay the same, so who is shown or greyed does not change.

Next is `nStart`, in the code that marks the player's next match. A switch on `g_.nRound` gives it 4, 6 or 7. The only other use is inside the `while (g_.nRound + 1 < 7)` loop. There it is overwritten with `GetRoundTeamIndex(...)` and used right away to find the `txtMark` object and set it to "△", then the loop breaks. The comment says the default matters only when no player match remains. Before I remove it, I still need to check the rest of that method for any read of `nStart` after the loop. If there is none, the switch is dead and the name is wrong where it is used. I'll delete the switch and declare a local `nIndex` inside the `if`, scoped to the one place that needs it. If a later read turns up, the switch has to stay.

The XML loading has two small pieces of noise. `root` is used once, so the foreach can iterate `doc.GetElementsByTagName ("msg")` directly. Inside the do/while, the temporary `xnn` just copies `xn.NextSibling` back into `xn`, so it becomes a single assignment. The `XmlResolver = null` setting, the `LoadXml` call, the `Debug.Log` of each id and the `xn != null` end condition are kept. So the walk still visits the same nodes in the same order.

Edge cases to watch: `nTeam` must be assigned on every path before each use. The if/else chains all end in a plain `else`, so that holds, as it did for `nLose`. The new `nIndex` is only declared inside the `if` that uses it, so there is no unassigned-read problem. For the XML loop, `GetElementsByTagName` is called once when the foreach starts, same as before.

Nothing outside this file should need to change, since every renamed identifier is local. For testing, I want a before-and-after check on a fixed random seed. It should confirm that simulated scores, the greyed tiles, the `imgTeamWin` sprites and names, and the "△" mark on the next opponent all match. This should include a penalty-decided match and a run where the player is knocked out, so the loop finds no next match. Loading the message XML should give the same ids and texts.